The ghost charge gauge hardcodes its layout: it always builds ten bars, assumes each bar holds four units of charge, and labels the counter out of 40. These numbers repeat the pod capacity that the rest of the mod already defines, so changing the capacity leaves the gauge showing the wrong bar count, wrong fill levels and a wrong maximum. The gauge should always match the real pod capacity and bar layout, so a rebalance needs no separate edit to the display.

Right now the gauge clones a battery meter and sets `batteryBars` to 10. `Update` returns early unless the container holds exactly 10 children. It works out the number of lit bars as the charge rounded up to whole groups of 4, loops over 10 bars, gives the last lit bar a partial width of `(charge - i * 4) / 4F`, and writes the label as charge "/" 40. All three numbers repeat values that `GhostPods` probably already holds as `Bars`, `PerBar` and `Capacity`. That is the real problem: the display has its own copy of a game rule, and nothing keeps the copies in step.

I'll point every use at the `GhostPods` constants. I won't read the bar count back from the cloned meter, because that count is something we set, not a source of truth. One trap: once the divisor is an int constant, the partial-bar portion must still use float division. Otherwise `(charge - i * PerBar) / PerBar` truncates to 0 and the partial bar disappears, so I cast `PerBar` to float. The child-count guard has to compare against the same `Bars` value given to `batteryBars`, or drawing never starts. `Bars * PerBar` should equal `Capacity`, and I should check that the constants agree. The comments that mention "ten bars" and the 13-charge example assume the current numbers, so their wording still needs a look.

A test should cover several cases: a charge of 13 with four per bar lights four bars, the fourth at 0.25 width; a full multiple gives all full bars; zero lights none; the label reads out of `Capacity`; and the meter ends up with `Bars` children. It should also change the constants and check that the display follows.